When a key is rekeyed on the built-in KMIP server, the "Compromise Date" attribute of the old key is carried over to the new key, for both the key and its public key counterpart. That should not happen. The code already means to leave out dates, state, links, digest, identifiers and revocation data, because these describe only the old key. A freshly generated key that inherits a compromise date looks compromised to clients. The new key should start with no compromise date, just as it already starts without the other lifecycle dates.

In the loop that copies attributes from the old object to the new one, each attribute name goes through `KMIPAttributeName` and is then checked against a chain of `StringEquals` exclusions. Anything that doesn't match is read back with `GetAttributeValue` and `AttributeFromByteArray` and copied. A comment in the first loop says dates, state, links, digest, identifiers and revocation data are deliberately left out. The chain does list "Compromise Occurrence Date", "Revocation Reason" and the other lifecycle dates. But the entry meant for the compromise date is written "Compromise  Date", with two spaces. The real attribute name has one space, so that exclusion can never match, and the real "Compromise Date" falls through and gets copied.

The same condition is duplicated in a second place: the loop that reads from `PublicKeyAttributesStorageIndex`, the public-key side of the rekey. It has the identical typo, so both spots need the same fix. I'll correct the literal to "Compromise Date" with a single space in both. I'm not merging the two conditions into a shared helper or a set of excluded names. That would be tidier, but it would go beyond a one-character correction, and it would change the shape of two already long conditions that other code in this file probably mirrors. Keeping the fix to the literal makes the behavior change plain and limited to this one attribute.

Edge cases: the exclusion relies on `StringEquals` matching the name exactly as `KMIPAttributeName` returns it. I should confirm that the returned spelling is "Compromise Date" with one space, for every protocol version the `version` parameter covers. If that function normalizes names differently by version, the fix could still miss. I should also search the rest of the file and the project for other double-spaced "Compromise  Date" literals, for example in the private-key branch or in other operations that copy attributes, in case the typo was pasted elsewhere.

A test should create a key, revoke it with a compromise reason so a Compromise Date is set, and then rekey it. It should assert that the new key has no Compromise Date while attributes that should carry over, such as name or cryptographic usage mask, are still present. The same check should be repeated for a key pair, so the public-key copy path is covered as well.